Two editor UI tests are brittle. The print test assumes the AND box cut by the first page's edge lands on exactly the second page, and that connection marks always appear on the first page. Both assumptions break when the layout or page split changes. The options-page test inserts networks into the shared project and leaves them there, so later tests see a changed program. The tests should check what matters without fixed page indices, and leave the project as they found it.

The print test now compares ink counts at fixed indices. It expects avoided[1] to carry more ink than cut[1], and marked[0] more than avoided[0]. That holds only if avoiding the cut moves the box onto page two in particular, and if the marked connections fall on page one. Any change in page size, margins or diagram placement can move the ink to another page, or change the page count, and the test fails even though the feature works. What the feature really promises is weaker. Avoiding cuts changes the printed result somewhere, and marking connections adds ink overall. So I compare the whole per-page InkedPixels sequences of cut and avoided for inequality, and compare the summed ink of marked against avoided. Sequence inequality also catches a change in page count. I also reword the comment to say "next page".

EditorFollowsTheOptionsPage inserts networks, and its finally block only resets the options. The inserted networks stay in the project, which probably leaks into other tests that open the same program. I record NetworkList.Length before the test. In finally I run the standard Undo command, the same GUID the Edit menu uses, pumping messages after each step, once for each network added since the start or until undo is no longer available. Going through the real undo path is better than deleting networks directly, because it exercises what a user would do.

The loop is bounded by the network count and by CanExecuteStandardCommand, so it cannot spin forever. I assert the count afterwards so a failed restore shows up as an error instead of silent pollution.